In EnemyAI.Update, the local variables carry generic names — array, gameObject, num — that say nothing about what they hold. Rename them so the player lookup and the distance check read clearly, without changing how the enemy decides to chase.

Right now Update fetches every object tagged "Player" into a variable called array. If none are found it clears isChasing and returns. Otherwise it takes the first entry as gameObject, stores the distance to it in num, and sets isChasing to true when num is not at least seeDistance, which means strictly closer. The names are the whole problem. The local gameObject also shadows the MonoBehaviour's own gameObject property, so a reader can easily think it refers to the enemy itself. I'll rename them players, player and distance.

This is purely a rename. The lookup, the first-player choice, the empty-array early return and the negated >= comparison all stay exactly as they are. I'm deliberately not rewriting !(distance >= seeDistance) as distance < seeDistance, because that would change behaviour if seeDistance were NaN. The names are local to Update, so nothing else needs to change. Existing behaviour tests, if there are any, should still pass: no player clears the flag, and a player at exactly seeDistance does not start a chase.